The registry lookup for the UI language compares the RegOpenKeyEx result against a bare 0, and other code compares TouchWin modes against bare 1, 2 and 3. These magic numbers hide their meaning. Named values should make success checks and mode handling readable without changing behaviour.

In Common_Ctrl the language lookup calls RegOpenKeyEx on HKEY_LOCAL_MACHINE with m_langKey and KEY_READ, then tests the returned status against a literal 0. The code around it treats any nonzero status as a failure, which falls into the catch and leaves English selected. Comparing against PInvoke_Advapi32.ERROR_SUCCESS says what the 0 means and matches how the same wrapper already exposes HKEY_LOCAL_MACHINE. It is a pure readability change, provided ERROR_SUCCESS is 0. I still need to check that the constant exists in PInvoke_Advapi32 or add it there.

The same cleanup runs through TouchWinConfig. The switches on m_touchWinMode and the iCmd assignments use the TouchWinMode values TOUCHWIN_MODE_ACTIVE, TOUCHWIN_MODE_CONFIG and TOUCHWIN_MODE_PVSELECT, cast to int, in place of 1, 2 and 3. Those enum members must equal 1, 2 and 3 exactly, or the hardware and software branches would change. A test should confirm those values, that ERROR_SUCCESS is 0, and that a missing registry key still leaves English selected.